The native-preservation class keeps the Revit document it works on in a field called `bwc`. The name says nothing about what it holds. It also breaks the underscore convention the class's other fields follow, such as `_views`, `_step`, `_added` and `_recoveryPhases`. Because the class is split across several partial files, every reader has to work out what `bwc` is before any of the view, dimension, recovery or audit logic makes sense. The field should have a plain, descriptive name that fits the class's conventions, with no change at all to runtime behaviour.

Every partial piece of `RevitNativePreservation` reaches the working document through `bwc`. It feeds collectors (`FilteredElementCollector` for views, plans and sketched hosts), element lookups through `GetElement`, and the document-equality check in the linear-dimension qualification. It also feeds stable-reference round-tripping, Revit utility calls such as `PartUtils.HasAssociatedParts` and `JoinGeometryUtils.GetJoinedElements`, and the transaction plumbing (`RevitDocumentWriteGuard`, `RevitOperationCommit`, `RevitNativeEffectAudit`). `RecoveryDocument` simply returns it. So the field is the single spine of the class, and its opaque name is a real cost to anyone reading any of these files.

I want to rename it to `_document`. That matches the underscore style of the neighbouring fields, and it states exactly what the code treats the field as: the one `Document` everything is compared against and queried from. The class already has a `RecoveryDocument` property, and I could route every use through that property instead. I don't want to, because its name ties it to recovery, and it would leave a second name for the same thing. I also don't want an alias property beside the old field, since that just adds more names. A straight rename of the field keeps one name everywhere.

Since this is a partial class, the rename has to land in every part at once. That covers the view cache and dimension helpers, the step/transaction runner, the recovery and wall-observation code, the level/plan freezing code, and the field declaration itself, wherever that lives. Any part I miss simply won't compile, which is a useful net. Where the old code wrote `bwc!`, I keep the null-forgiving operator as `_document!` so nullability analysis behaves as before. Before settling on the new name I still need to check two things. No local or parameter called `_document` should exist in these members, where it would shadow the field. And nothing refers to the field by its string name through reflection, because the compiler would not catch that.

Semantics must not move at all. The views collector should still filter out templates and views without graphics-override permission. The dimension check should still reject foreign documents, non-linear shapes, segmented dimensions and non-plan owners. `DimensionViews` should still resolve the primary view and sort dependents by id value. The rollback and `RefuseUncertainEvidence` paths should still receive the same document object. Because each call passes the identical reference under a new name, none of these paths can change.

The build is the main test: every partial file has to compile with no remaining `bwc`. After that, the existing tests around dimension qualification, view collection, step rollback and recovery observation should pass unchanged. If anything is worth adding, it would check that `RecoveryDocument` and the document the audit and collectors use are the same instance. That keeps the single-document assumption explicit.